In the lumen selection feature, the `DeviceLayerInterface` namespace is imported under the alias `main`, so device types show up as `main.IDeviceProperties`. This prefix is unusual and makes the code harder to read. Device interface types should be referenced directly by their plain names.

Right now the file imports `DeviceLayerInterface` through the alias `main`. The only use I can see is the `properties` parameter of `InitializeViewModel`, typed as `main.IDeviceProperties`. The alias adds nothing except an extra prefix. The name `main` also says nothing about where the type comes from. I want to import the namespace with a plain using directive and write `IDeviceProperties` directly. The method signature and behaviour stay the same, because the type it resolves to does not change.

One risk is that a plain import brings every name in `DeviceLayerInterface` into scope. A type there could share a name with one from `FeatureGenerics.ViewModel`, `NetworkLayout`, `Utility` or `System.Linq`, such as `NetworkNode` or `FeatureViewModel`, which would make references ambiguous. I'll check that the project still builds cleanly. I also need to search the rest of the file for any other `main.` references, since dropping the alias will break them. No behavioural test is needed. A successful compile is the check.